The combined result print, which puts the shown parcours together with the other groups of its class (Gs and Gc as G), gives wrong points and ranks. Every row is rescored with the standard and maximum course time of the shown parcours, even though the rows come from parcours with their own times. Those wrong points and time faults are then written back into the main competition data and corrupt it. The combined sheet should rank every run on the points it earned in its own parcours, and printing it should leave the main data unchanged.

Today RecalcCurrentGame passes every GameGrid row to RankRows with txtSPT.Text and txtMPT.Text. RankRows recomputes points and time fault for each row through CalcRunPoints and then ranks: highest points first, then fastest time, skipping cancelled rows and rows without points. For an ordinary parcours that is right. For a combined group it is wrong, because the rows hold runs from several parcours with different course times. Afterwards RecalcCurrentGame copies time fault and points to dataGridMain through FindMainRow. Only the ranking copy checks PrintCombinedGroup, so the miscalculated points still overwrite the correct values in dataGridMain.

The rows already hold the right values. The combined print handler calls RecalcAllGame before it copies the matching dataGridMain rows into GameGrid, so each row arrives with points and time fault from its own parcours. The fix is to stop rescoring and rank on what is there. I plan to give RankRows an optional flag that skips the CalcRunPoints and time-fault step and still clears and rebuilds ggColumnRanking. RecalcCurrentGame passes PrintCombinedGroup as that flag. When the flag is set, RecalcCurrentGame exits before the copy-back loop, because neither the points nor a ranking across several parcours belong in dataGridMain. For the normal case the ranking copy then needs no guard.

I considered rescoring each row with its own parcours times. That would mean looking up SPT and MPT per row, and it would only repeat work RecalcAllGame has already done. I also considered skipping RankRows entirely for a combined group, but then the combined sheet would have no ranks, and ranks are its purpose. The optional parameter keeps every other caller of RankRows unchanged.

Some edge cases. With the flag set, ggColumnTimeFault is left as it is, which is correct because it came from the run's own parcours. Cancelled rows and rows whose points are empty still get no rank, because that check follows the skipped block. Ties still fall back on time as before. Whether RecalcCurrentGame actually runs during PrintParcoursUitslag, or on some path while PrintCombinedGroup is true, probably needs a look. After printing, ReloadShownParcours rebuilds GameGrid, and it should then show the shown parcours' own ranking again.

A test should import a sample with a Gs and a Gc entrant in parcours with different course times and enter runs for both. It should then trigger the combined print through its menu item and check two things. The points and time faults in dataGridMain must be identical before and after the print. The combined ranking must follow each run's own points. A second check should confirm that ranking an ordinary parcours still recomputes points from the shown times.